When loading shift details online fails, through a network error, a bad status, unparseable JSON, a missing datalist or a bad shift index, the loading indicator stays on screen forever. Users are left staring at a spinner. After a failure the indicator should disappear like it does on success.

Right now the online path sets indicatorLayout, actIndicator2.IsVisible and actIndicator2.IsRunning on before the request. It turns them off only after the response is read successfully. Any throw before that point goes to the outer catch, and that catch only reports the exception to Segment analytics. The spinner keeps running, and the comment near the top even says so. The fix is to switch all three indicator properties off in that outer catch and update the comment so it says the catch hides the indicator.

A finally block would also work. But the success path already hides the indicator itself, and I don't want to reorder that or risk hiding it twice mid-flow. I'll hide it first in the catch so that a throw during tracking can't leave it visible. The offline catch probably needs a look too. A test should force the post to fail and check that the layout and activity indicator are hidden and no longer running.